The ladder's manual stop loss sizes its closing bet from the matched stake of a single bet type on the runner. Any opposite-side matched bets are ignored, so the stop loss places too much. When it fires, it should close only the runner's net matched position.

Right now getNetStakeById walks BetsManData and skips deleted rows and unmatched ("U") rows. It sums the Stake of rows whose SelectionID and Type both match. Despite its name, that gives a gross figure for one side. Take a runner with a lay of 9 and a back of 4, both matched. The lay figure comes out as 9 instead of a net 5, so the stop loss backs 9 when it should back 5. I'll keep the signature and the filter on selection and matched state. Rows of the requested type add their stake and every other matched row subtracts it. The result is a signed net figure, and a hedged or over-hedged position can go to zero or below. Callers of getNetStakeById, including the stop loss, probably need a look to confirm they cope with a non-positive value. The summary comment should say the other type is netted off.

A test should reproduce that case on J Smith. It places a matched lay of 9 and a back of 4 and waits for getNetStake to report -5. It then triggers a back ManualStopLoss above the lay price and asserts that the only unmatched bet placed is "B 5". Unmatched rows must stay excluded from the netting, so the new stop-loss bet itself doesn't distort the figure.